Menu and stage screens are full of redundant casts. They wrap `Engine.StoryEvents.CurrentAct` in a `(StoryEvent)` cast before reading `.Name`, wrap `Engine.ScreenHeight` in a `(float)` cast inside float arithmetic, and keep dead locals. This noise makes the screen code harder to read and maintain. Please clean it up without changing behaviour.

In this screen, the entry layout starts at a Y position computed as `(float)Engine.ScreenHeight / 2.0f`. Dividing by the float literal already forces float arithmetic, so the cast changes nothing. The menu action that reloads the main-menu stack builds a `LevelSelectScreen` from `((StoryEvent)Engine.StoryEvents.CurrentAct).Name`. Another screen already reads `Engine.StoryEvents.CurrentAct.Name` directly, so `CurrentAct` probably already exposes `Name` without the cast. Dropping the cast should therefore change no behaviour. I'll still check that the property's declared type compiles here.

The same pattern appears across several screens, so I'll clean it up everywhere. The other spots are the same reload calls, the identical `boxPos` float casts, and the `(Player)` casts on `CurrentPlayer` around `DeathsThisStage` and `ExistingDeathsThisStage`. Unused `world`/`currentAct` locals and a no-op `firstStringPos` reassignment also go. One comment says the cast may throw, and it needs updating once the cast is gone. No new test is needed. A check that the layout position and the act name passed to `LevelSelectScreen` are unchanged would confirm nothing shifted.